The journal code that normalizes event details still names event kinds from an older layout of the event-kind enums. It no longer matches the current kinds: license consume and release, secret status changes, failed admin logins, and admin changes. Because of this, the code either fails to build or attaches the wrong detail contract, and details can be dropped silently. Admin removals also need their own event kind, and their details should be kept like other admin changes. Each current kind needs to map to its correct details type. Existing wire values must not change.

The event-kind switch returns a details contract type for each kind. The admin-action normalizer picks a type only for a few admin kinds and drops details for all others. Both still use names like ObjectPermissionChanging, ConsumeUsingLicenseEnd, ReleaseUsingLicenseEnd, SecretChanging, AdminActionCompleteWithException, AdminDeleted and AdminUpdated. The enums now define LicenseConsuming and LicenseReleasing (101 and 102), and FailedLogin, AdminAdded and AdminChanged (59 to 61). So the stale names probably no longer resolve. Where they still do, they point at the wrong meaning.

The fix is to follow the enums rather than keep aliases. LicenseConsuming and LicenseReleasing map to DConsumedLicenseActionAdditional. SecretStatusChanging maps to DSecretStatusChangingAdditional. AccessChanging keeps DAccessChangingActionAdditional on its own, and I drop the ObjectPermissionChanging case. Whether a permission kind survives elsewhere under another name still needs a look. On the admin side, FailedLogin takes DFailedAdminActionAdditional. The type name says "failed admin action", but in the current enum a failed login is the failure kind that fits. AdminAdded, AdminRemoved and AdminChanged share DAdminChangedAdditional. AdminRemoved is a new enum member appended as 62, so no existing proto value shifts. UnsuccessfulChangeset is appended as 103 to the event enum in the same spirit. I do not give it a contract here, so I need to check how this switch treats kinds without a case before assuming its details are handled.

Besides the two enums, any other code that still uses the old names (clients, serializers, filters) probably needs the same rename. The rest of the normalizer stays as it is: truncating UserName and Ip through JournalText.Preview, and throwing InvalidDataException when EventBytes exceeds MaxEventBytes.

Tests should check each mapped kind and the contract type it gets. That covers both license kinds, SecretStatusChanging, AccessChanging, FailedLogin and the three admin-change kinds, including AdminRemoved. A test should also confirm that an admin kind outside this set has its details dropped, and that the proto numbers of the existing members stay unchanged.